The contract selection code no longer keeps up with the reorganised interior placement and eligibility code. It imports namespaces it does not use, including one for authored placement records that is going away, and it refers to the eligibility check result by a type name that is changing. It should compile against the new layout, and contract rolls should behave exactly as they do today.

When this file rolls contracts, it gets the dungeon flow name with GetDungeonFlowName. It then calls EvaluateContractEligibility and keeps the answer in a ContractEligibilityResult, checking Allowed to skip contracts that are not eligible. The eligibility return type is being renamed to ContractEligibilityDecision, so I change the local's declared type at this call site. The Allowed check and the arguments (level, contract, rollInputs, dungeonName, false) stay as they are. I keep the explicit type rather than switching to var, so the new name shows at the call site. Other callers of EvaluateContractEligibility probably need the same rename, and I still need to look for them.

The authored placement record and pose types now sit directly in TelviVia.Facility.Interior.Placement.Authored, which this file already imports. The Records sub-namespace import can go. If that namespace disappears, keeping the import would break the build. The imports for Containment, Facility.Exit, Facility.Utility, FloodDrainage, PowerSabotage and VisualReport look unused here, and I am removing them too. The compiler will confirm that. The test should show that the project builds, and that a contract rejected as ineligible is still skipped while an allowed one still goes into the roll.